A new test needs its own little program that calls into FZ_FormBase.dll, so it must be compiled with references. The fake-main compile in FZPanDATests cannot take references today. When a compile fails there, its assertion says only that there were errors, not which ones. Test-program compiling should live in one shared place, and a failure should show the compiler's error text.

FZPanDATests builds its fake main program inline. It creates CompilerParameters with GenerateExecutable and OutputAssembly, compiles the C# source with CSharpCodeProvider, and asserts False on Errors.HasErrors. That form cannot take assembly references. A failure shows only that Errors.HasErrors was True, with no compiler messages. The new StandIn test needs the same kind of compile, plus references to FZ_FormBase.dll, System.Windows.Forms.dll and System.dll. Copying the snippet again would also copy its weak failure message.

So I am pulling the compile into a shared Friend module, TestProgram. Its Compile takes the exe path, the source, and a ParamArray of references. It asserts that the joined text of the non-warning errors equals "". Warnings alone then do not fail a test, and a real failure prints the compiler's own messages. This file calls TestProgram.Compile(fake, source) with no references, so it no longer needs the System.CodeDom.Compiler import. Everything after the compile stays as it is.